The nested-value setters in the Obec999 form classes call SetFieldValue on child elements such as TypOsoby, PravnaForma, Obec, Statt, Forma, Adresat, Reg, Ekonom and Podanie through `as` casts to the type each property probably already has. The casts add noise. Worse, they hide type mismatches: if a property's declared type ever drifts from the cast target, `as` quietly yields null and the setter fails at runtime with a NullReferenceException instead of a compile error. I want these calls to use the typed properties directly, with routing and error messages unchanged.

Each SetFieldValue override switches on split.NextXmlElementName. Simple string elements such as Meno, DIC, UPVSUri, PSC and TxtAdresat are set with a (string) cast. Complex children are reached as `(Property as SomeType).SetFieldValue(split.XmlValuePath, value)`. The enumeration-backed fields (TypOsoby, PravnaForma, Obec, Statt) are cast to EnumerationValueType. The top-level children (Forma, Adresat, Reg, Ekonom, Podanie) are each cast to a type named after the element: FormaType, AdresatType, RegType, EkonomType, PodanieType. Going by those names, the properties are probably declared with exactly these types, so each `as` does nothing.

The problem is what the `as` costs when it stops being a no-op. It turns a compile-time type check into a silent null. The resulting NullReferenceException points at the setter, not at the mismatch. Calling the property directly lets the compiler check the member. A hard cast would also surface mismatches, but it still adds noise, and there is nothing left to convert. One thing I have to check first: if a property is declared as a subtype that hides SetFieldValue with `new`, dropping the cast to EnumerationValueType changes which method runs. I need to confirm each property's declared type and that SetFieldValue is virtual or declared only once.

Edge cases mostly stay the same. A null child property throws a NullReferenceException either way. Unknown element names still fall through to the default branch, which throws with the message `Element "{CurrentXmlElementName}" neobsahuje element "{NextXmlElementName}".` The same cast pattern probably appears in the other form classes, and in whatever produces them, and should be cleaned up the same way so it does not come back.

Tests should set values through nested paths for each touched branch. Examples are an enumeration field under Adresat such as TypOsoby or Obec, and each top-level child from Forma through Podanie. Each test should assert that the value lands on the right object. An unknown element name should still throw the same message.